Several members of the main form have meaningless names: fo, fp, CGAA1, fn, BGAAA, fm, gk, fl, fh, fi and a delegate called d. Anyone reading the startup code, the per-server bookkeeping, the log window handling or the window show/hide menu has to reverse-engineer what each one is, and the comments have to explain the names instead of the logic. I want these members renamed to names that say what they hold, for example the row-to-key map, the log window, the worker threads and their events. Behaviour must stay exactly the same.

The main form's partial class is spread over several files. It keeps its state in fields whose names carry no meaning. fm is the SortedList that maps a row position to the stable key from GetNewKey, and CServer and the delete-row logic depend on it. gk is the single LogViewer that RefreshLogBox writes to. fo and fp are the minimized and normalized events raised by WindowStateDetecter. CGAA1 is the event raised by ResUsageUpdater. fn and BGAAA are the two background threads. fl and fh hold the target pid and the found window handles for SLCM_SWChange_Click. fi is a property that only returns ServerWindowCallback as a d delegate. Comments such as "Entries are dropped while gk is null" show that the names themselves get in the way of understanding.

I'll rename across every part of the partial class at once, because a field renamed in one file and not in another won't compile. The new names are ServerKeys, LogWindow, WindowMinimized, WindowNormalized, ResUsageChanged, WindowStateThread, ResUsageThread, WindowSearchPid and FoundWindows. The delegate becomes EnumDesktopWindowsProc. I'll drop the fi property and pass ServerWindowCallback directly to _EnumDesktopWindows. A method group converts to the delegate type the same way the property's return did. The extern's parameter type still needs a look, to make sure it names the renamed delegate. Comments that mention the old names change too, including the CServer summary. The detector threads still invoke the events without a null check. That doesn't change here and is outside this task.

Nothing about behaviour changes. Key generation, row shifting on delete, IsBackground on both threads and the checks in RefreshLogBox all stay the same. Verification is mainly a clean build plus a search for leftover old identifiers. A smoke test should cover these: adding and deleting servers keeps the keys stable, the log window opens once and is reused, and hiding and showing a server's windows still toggles them.